The Qualcomm text formatters fail to build because a type name resolves ambiguously. In the LTE DORBE TRA TX statistics formatter, the MAC log packet IE cannot be cast and formatted. It should compile and format that IE the same way as before.

In QualcommLteDorbeTraTxStatistics, the code casts message.qualcommLteMacLogPacket with the bare name IeQualcommLteMacLogPacket. The same bare name is used for the formatter class that supplies GetName, GetValueText and FormatIE. This file probably sits in the Text.Qualcomm namespace, so the bare name binds to that static formatter class rather than the message type in NORRIRA.Decoder.Messages.Qualcomm. Casting to a static class does not compile. I'll write the cast target as the fully qualified message type and leave the method calls bound to the formatter. A using alias would hide the formatter name for the calls, and renaming either class would spread well beyond this file.

The SssResults formatter has the same bare-name cast in two places and needs the same qualification. Other formatters need their stale using directives and aliases cleaned up, and their misresolved qualified FormatIE calls corrected. A build should confirm that these formatters compile. A formatting test on a sample message should show the MAC log packet IE output is unchanged.